Several shader-tint scripts keep the cached material tint in a private field named just `M`. That name says nothing about what the field holds, so the fade and opacity logic is harder to follow than it needs to be. Rename the field to something descriptive. Behaviour must stay exactly the same: same colours, same alpha values and same fade timing.

In ShieldHit, Start reads `_TintColor` from the renderer's material into `M`. It keeps the original alpha in `baseAlpha` and then sets the tint to `minimumOpacity`. TakeHit resets the alpha to `baseAlpha` and restarts `lerrrrp`. Update rebuilds the colour from `M.r`, `M.g` and `M.b` with a lerped alpha. The field only ever supplies the RGB channels, plus the starting alpha in Start, but the name `M` hides that. I'm renaming it to `tint`, which matches the shader property it mirrors. The same single-letter field appears in RegisterPlaneToTargetHandlerScript and RegisterPlaneToTargetHandlerScriptInstruction, so I'm renaming it in all three together to keep them consistent.

This is only a rename. I'm leaving `lerrrrp` alone even though its name is also unclear, because changing it would widen the scope, and that belongs in its own pass. The field is private, so no other scripts reference it. Unity serialisation is probably not an issue either, because a private field without [SerializeField] isn't saved in scenes or prefabs. I should still check that no inspector data depends on it. Nothing behavioural changes, so no new test is needed. If there is a test, it should confirm that after Start the alpha equals `minimumOpacity`, and that after TakeHit it returns to the captured base alpha and fades back down.